The supervisor form still refers to feature-group and device-condition values by their old names, which no longer match the shared definitions. Other forms are being moved to the current names in the same effort. The form should use the current names so it builds and keeps its behaviour: loading its supervision features, offering candidate units for extra supervisor IPs, and fetching the audio feature sets.

This form uses the shared enumerations in three places. `LoadData` fetches the device's feature set for `FeatureGroups.Superviser`. The IP candidate list calls `Boxes_GetLoadedIPRecs` with `DevConditionTypes.Online`. The AudioAux pass gets its feature types from `FeatureGroups.AutoV_AudioAux` before calling `Features_GetMultiSet`. The members have been reorganised: group-members and phonebook lookups in other forms now both go to `FeatureGroups.VPH`, and the code-list and condition members have new names such as `CodeListItemTypes.Channel` and `DevConditionTypes.CodeList`. So I point each reference at its current member: `DeviceSupervision` for supervision, `VPH` for the AudioAux types, and `AnyDevice` for the IP lookup. I keep the calls and control flow as they are and don't add any aliases, because the other forms are making the same direct switch.

The IP lookup needs care. The comment above it still says only online units are offered, so I have to check what `AnyDevice` selects inside `Boxes_GetLoadedIPRecs`. If it no longer filters to online units, either the comment or the filter is wrong, and I'll settle that before finishing. A test should confirm three things: `LoadData` still loads the supervision features, the IP list still leaves out the unit being edited, and the AudioAux sections still fill `SectionList` when `TypeList` is empty or the fetch fails.